Several helper names in the shared tool classes are misspelled: the Animator extension that returns an animation clip's length is spelled "Lenght", and the UI click-binding helper is spelled "Cilck". The typos make the names hard to search for and easy to mistype at call sites. Correct the spellings and update every caller, leaving behaviour unchanged.

The Animator extension in Tool looks up a clip by name in the runtimeAnimatorController's animationClips. It returns that clip's length, or 0 if no clip matches. In BuildBase it is called for the "Create" and "Clear" animations. The result feeds the warning log and the GameRoot.CreateTimer delays that fire Init, ClearComplete and OnDead. The enemy and student attack states also call it for "Attack". The only defect is the spelling of the method name, along with SetCilck in WndRootTool. So the fix is a straight rename. I am not keeping the old name as an obsolete alias. Every caller lives in this project, so a forwarding method would only keep the typo alive.

Because the method is an extension, some callers use instance syntax, as BuildBase does. Others use the static form Tool.X(unit.anim, ...), as the attack states do. Both forms have to be updated, or the build breaks. The compiler will flag any call site I miss, so the main risk is a missed caller of SetCilck. Those callers are probably UI window scripts, and I still need to search for them. Behaviour is unchanged: an unknown clip name still gives 0. No new test is really needed beyond a clean compile. At most, a test could confirm that a known clip returns its length and an unknown one returns 0.